Claiming a scanned card reports the purchase to analytics, but nothing checks that the user then owns that card in the way the deck reads it. We need the card-scan flow confirmed end to end: after the first claim, the user's ownership shows exactly one copy of card 1.

The card-scan test already confirms that the first claim sends "af_purchase" with content type "card" to AppsFlyer. It then checks that the scanner's button reads the TryAgain text and that the card info slide-in is active. What it never checks is the outcome the player cares about: whether the claimed card actually lands in ownership on the client. A claim could log the event and still never update the data the deck reads, and this test would still pass.

I'll read the user client's CardOwnershipClient and its cardOwnership map directly, because that is what the deck reads. Ownership arrives from the server asynchronously, so I'll wait with Engine.RunUntil until the map holds exactly one entry. Then I'll assert that card 1 maps to a count of 1. Checking for exactly one entry also catches a claim that adds extra cards. Checking the count catches a double grant.